The equation-order check marks (1) and (2) as swapped using their positions within a paragraph. That misjudges pages where the two equations sit in different paragraphs. The check should follow the order in which the equations appear on the page, so correct answers aren't penalized and wrong orderings still get caught.

Right now, once both eq1_target and eq2_target are found, the code compares their PositionOnParagraph values. If (1) has the larger value, both scores get the "수식의 순서가 정답과 다릅니다." entry and the content comparison is skipped. PositionOnParagraph is probably an offset within a single paragraph. When the two equations are in separate paragraphs, the offsets come from different frames and can't be compared. An answer with (1) late in the first paragraph and (2) early in the next one would be wrongly flagged.

The page's equation list, eq_list, is what the targets were picked from. Its order should already reflect document order across paragraphs, so comparing eq_list.IndexOf for the two targets gives a page-wide ordering without me building a paragraph-index plus offset key. I should confirm eq_list really is in document order. IndexOf relies on reference equality, and both targets should be elements of that list. If they are the same object, the indexes are equal and the check doesn't fire, just as equal positions didn't fire before. A test should cover a cross-paragraph case in both orders, plus a swapped pair within one paragraph.